Farm_Item.SetItemValues takes a parameter named currentManager, but what it actually receives is the farm spot the panel was opened for. The name misleads anyone reading or calling the method. Rename it to describe what it holds, with no change in behavior.

Right now SetItemValues stores its fifth argument in currentItemHolder. An existing comment already says that field holds the farm spot the panel was opened for, not a canvas manager. The parameter name currentManager contradicts that comment and points readers toward the wrong idea. I'll rename it to farmPosition so the signature, the assignment and the comment agree. I'm keeping the field name currentItemHolder for now so that the rest of the class stays as it is. This fits the broader cleanup elsewhere in the project, which fixes misspelled or misleading names such as nexStepDistance, healh and poneParent.

C# callers pass arguments by position, so they need no edits. The only exception would be a call that uses a named argument like currentManager:, and that's worth a quick search. The parameter type and its order stay the same, so any serialized or Inspector wiring is unaffected. A test doesn't add much here. At most it could check that the GameObject passed in is the one later read back through currentItemHolder.